The export and validation flow in this form still builds its filter predicates from the form's own methods each time it checks layers for too few points, looks for groups with alternate entries, or counts checked records. The rest of the code already takes such predicates from one shared delegate cache. These three checks should use it too, so predicate logic lives in one place. What the user sees must not change.

Today the form passes `HasFewPoints`, `HasEntriesAlt` and `IsRecordCheckedFlag` as method groups to `Any` and `Count`. Each pass creates a new delegate on every run. It also keeps these predicates on the form, while nearby code already uses `DelegateCache.Instance` for `GetEntryKey`, `ConvertOffset2` and the like. Related code is also moving record accessors such as `Offsets()`, `IsVisible()` and `SampleSets()` to properties. So the cached predicates will probably read the new properties, and their bodies need a look to confirm that. I am routing all three calls through the cached instances on `DelegateCache.Instance`. I am not adding a local static field per call, because that would start a second caching scheme next to the existing one. I will check that the cache exposes these three members with the same signatures. I will also check whether the form's own copies still have callers, and remove them if they have none.

The behaviour must not change. `Any` still short-circuits. The early return with the few-points warning still fires when any layer matches. `flag` still chooses between `PrintSheetTab11` and `PrintSheetTab01`, and `okCount` still counts the same records. A test should cover four things:
- a layer set that includes one layer with too few points still brings up the warning;
- a set where one group has alternate entries selects tab 11, and a set with none selects tab 01;
- `okCount` matches the number of checked records;
- empty collections behave as before.